The firmware upgrade dialog can crash when the native library that keeps the OS awake during an upgrade is not there, as on headless test hosts or some platforms. After an upgrade fails, the dialog also still reports itself as running. An upgrade should go ahead when sleep prevention is unavailable, and a failed upgrade should leave the dialog in a finished state.

Around the upgrade, FirmwareUpgradeDialogViewModel calls _nativeSystemService.PreventOsSleep() and later RevokeOsSleepPrevention(). Each call catches only NativeException and reports it to Sentry. If the native library cannot be loaded, the runtime throws DllNotFoundException instead, and that escapes and breaks the flow. I'll widen both catches with an exception filter, `when (e is NativeException or DllNotFoundException)`. The failure is still recorded in Sentry but no longer fatal. I'd rather not catch all Exceptions, which would hide real bugs.

The second problem is in the upgrade loop's catch. It sets Exception and ErrorMessage but leaves IsRunning untouched, so the UI still looks busy after a failure. Setting IsRunning = false there fixes that. I still need to check what the finally block does so the state isn't reset twice in a conflicting way. A headless test, such as one in DialogsServiceTests, should run an upgrade on the sample "Stage Box" devices without the native library present. It should assert that the run completes with a summary, and, if a failure can be provoked, that IsRunning ends false.